The message severity levels used for logging are inconsistent. Debug, Information, Warning, Error, Critical, Fatal and WindowsException overlap, and callers pick among them loosely, so the same kind of event ends up logged at different levels. We want severities reduced to a clear set of graded info, warning and error levels. Call sites across the presenters, dialogs, connectors and line-item code should move to that set so log filtering behaves predictably.

In this presenter, View_Closed logs the timer stop with MessageSeverity.Debug. The error branch of the button update timer logs with MessageSeverity.WindowsException, and the periodic file-count refresh on a JobButtonsPagePresenter not in edit mode logs with Debug. Once MessageSeverity is reworked into graded members, these old names probably no longer exist, so every call site has to be mapped. The routine traces (closing the view, the periodic refresh) map to InfoDetail. The message saying the timer stops because of an error maps to ErrorSevere, because it pairs with MireTo.DebugError and the timer stays stopped until SetCurrentPage starts it again. I could keep the old names as aliases instead, but that keeps the ambiguity this work is meant to remove.

The mapping must match elsewhere. The connector's LogLevel switch sends None and Debug to InfoDetail, Info to InfoNormal, Warning to WarnNormal, and Error and Fatal to ErrorSevere. Critical also becomes ErrorSevere. Alongside this, I'm adding an alias for GalmeVik.Common.AppContext, probably so it doesn't clash with System.AppContext. The build is the main check: any leftover old member fails to compile. A test of the LogLevel mapping should pin down each case and the InfoNormal fallback.